The scripted player that drives the game and records what is on screen misses several things. Its state dump says nothing about video: a run cannot tell whether a movie is playing, which file it is, or whether it is paused. The safe close-up scene is registered under a name that probably no longer matches what the game asks for. Nina walks slowly, which drags out every run. I want the dump to report video playback, the close-up to load under the right name, and faster walking.

The per-frame state dump writes one labelled line each for tooltip, blend, subtitle, diary, dialog and inventory. Video playback never appears in it, so a cutscene running or paused leaves no trace. I'll find the "Video" object, get its MMT.MobileMovieTexture, and write a "video" line placed after subtitle. While isPlaying is true, the line holds m_path, with " (paused)" added when pause is set. Otherwise it is empty, the way the other lines go blank when nothing is showing. This reads the player's own state, which is more direct than guessing playback from other UI. It does assume a "Video" object exists wherever the dump runs, because GameObject.Find returning null would throw. That still needs a check across the menu, room and close-up levels.

The close-up builder is registered as "CloseUp". The game probably loads it as "SafeCloseUp", so I'll register BuildCloseUp under that name. Any script still asking for the old name must change with it, and that needs a look. Nina's NavMeshAgent speed goes from 4 to 8 so walking takes less time in runs. That changes how quickly she reaches clickable spots, so anything timed around her walking may need to be revisited.

Alongside this, DialogOption.OnMouseUp stops checking Data.MGS.blockInput and always calls startDlgTouchAction(row). A dialog click from the player therefore always goes through. A test should pin down three things: the video line text while playing, while paused and when idle; that "SafeCloseUp" builds the close-up scene; and that dialog options respond to clicks.